Using the debug "Delete Progress" button right after finishing a level leaves the next level's button in the menu playing its unlock animation. It then shows as unlocked, even though all progress has just been wiped. After a reset, that level should stay locked, and the menu should play no unlock at all.

The reset in SceneController restores the time scale, calls PlayerPrefs.DeleteAll, and loads the Init scene. It does not touch GameManager.CurrentLevel, which probably survives the scene reload because it is static. When the main menu comes back, the level buttons probably treat that leftover value as "a level was just played" and run the unlock of the following level. That flips the button to its unlocked content even though the save data now says it is locked. The simplest fix is to clear GameManager.CurrentLevel to null in the same reset, beside DeleteAll, because a fresh save has no level just played. Patching each level button to check the save state would spread the fix around and still leave the stale state in place.

The existing reset test in MenuTests should be extended. It needs to play Ep001Level001, touch the goal, and load the next level back to MainMenu, so the unlock really is pending before DeleteProgress. After the reset, it should wait long enough for any unlock animation to have played. Then it should check that LevelButton_Ep001Level002 still shows m_contentLocked and not m_contentUnlocked.